The EnDnManager helpers that encrypt outgoing request data and decrypt server replies are named Entry and Dntry. The names are unclear and hide what the helpers do. Give them names that say they encrypt and decrypt, and update every caller.

EnDnManager has two static helpers. Entry takes the request string, the RequestStart-style action, the completion callback and a request URI such as "online", "ads", "banner/show", "ad/show" or "ad/finish". Dntry takes a server result and hands the decrypted text to an action. The names read like "entry" and a typo, so anyone following the request path has to open the class to learn what they do. I'll rename them to Encrypt and Decrypt. Signatures and bodies stay as they are, so behaviour doesn't change. I'm renaming outright rather than leaving the old names as forwarding aliases. That keeps a single name for each helper, and every caller is inside this codebase.

Callers to update include the RequestController paths for online, ads and banner show, the JS interaction classes and the ad view's show and finish reports. The test that loops until the encoded data contains "-", then posts it via MtRequestClient and decrypts the reply, must switch to the new names too. Otherwise it won't compile. It should still assert that the reply contains "\"CF\":\"1\"". A full build will show whether any call site was missed.